The rendering code checks a surface property called ReplaceFile to decide whether the surface carries an alpha channel and whether the TIFF output should include one. The name says nothing about transparency, which misleads readers. Callers want a property whose name plainly says whether the surface has alpha.

Today the renderer picks `surfaceKind = 1` and `bytesPerPixel = 4` when `settings.RenderingSurface.ReplaceFile` is true. The TIFF encoding path sets `encoder.IncludeAlphaChannel = image.ReplaceFile`, and the comment there says the alpha flag comes from the surface so it follows what was actually rendered. So `ReplaceFile` really means "this surface has an alpha channel", and the name hides that. I'll rename it to `HasAlphaChannel` on the surface type and update every reader. In this file those are the surface-kind choice and the encoder's alpha flag.

I am renaming instead of adding an alias. Two names for one flag would keep the confusion and invite them to drift apart. The other renderer file also reads `surface.ReplaceFile` when it sets `tiffEncoder.IncludeAlphaChannel`, so that has to change too. There the tile renderer's `PrintReference` becomes `Renderer`, which is the same kind of cleanup. This should not change behaviour. A test should render with and without the alpha flag and check that both the 4-bytes-per-pixel path and the TIFF alpha inclusion still follow it.